The project is moving to a single TLauncher namespace, but this communications file in TLauncher.Comunicazioni still imports VelreVio namespaces and several other namespaces that are going away. It stops compiling as the rest of the codebase is renamed. It needs to build against the consolidated layout without changing how it behaves.

The file's using block still points at VelreVio.Applicazione.API, VelreVio.Varie, VelreVio.Varie.Configurazione, VelreVio.VIsuaOur, VelreVio.Servizi.ApiV3 and the VelreVio.MessaggiTrayGeco.Varie, Fiscali and Postalizzazione namespaces. It also imports TLauncher.GestioneUtenti.Condomini, TLauncher.Comunicazioni.Telemetria and a static import of CConfigurazioneApplicazioneLauncher. The sibling files are being moved to TLauncher.* in the same pass, and the partial CGestoreComunicazioni switches from GarteRen.Applicazione.API to TLauncher.Applicazione.API. So the VelreVio imports become unresolved. The API and Varie imports have direct TLauncher equivalents, and I switch those over. The others I drop rather than keep behind aliases, because the goal is one namespace and not a compatibility layer.

Dropping the static import needs care. Any unqualified member of CConfigurazioneApplicazioneLauncher used in this file would stop resolving, so I still need to check its uses. The same goes for types that came from the MessaggiTrayGeco sub-namespaces, Condomini, Telemetria and ApiV3. They must resolve some other way or not be used here. The real check is a clean build of the project with no unresolved types, and existing communication behaviour left as it is.